A sendmessage action only works with a fixed application id. When applicationid holds a variable such as $rows.app$, the raw text goes into the request URL, so the message never reaches the right app. The application id should be resolved from variables and query results, as the message name already is.

The send-message branch builds its request URL from the authority part of _config.ApiUrl, then /api/v1.0/apps/, then the application id, then ?message=. The message name already goes through VariableHelper.ProcessParameter with _config.Variables and _taskData.ActionResults. _action.ApplicationId is placed in the URL raw, so a placeholder like $rows.app$ is sent literally instead of being replaced with a value such as A3. The fix is to run the id through the same ProcessParameter call with the same inputs. That matches how the message name is handled, and it resolves the id per query row in the same way.

The test should cover two sendmessage actions that take their application id from a query result. One is tied to the query by queryid and one is not. The config should also point ApiUrl at a bare root URL with a trailing slash. The test then counts the instances on app A3, expecting 2. How an unresolved variable behaves is up to ProcessParameter, which probably still needs a look.